When a command arrives without a docDate, the SDK client fills in today's date for refunds, contras, deposits, payments and the other document types. That default is currently built using whatever culture the host process is running under. On a machine set to a culture with a non-Gregorian calendar, such as a Thai Buddhist locale, the default date text can carry a different year, and the document may get the wrong date or fail to post. A missing docDate should always mean today's Gregorian date, whatever the regional settings of the machine running the integration.

Every document builder sets DocDate the same way. It calls ParseDate on Optional(command, "docDate", fallback), and the fallback is DateTime.Today.ToString("yyyy-MM-dd"). In this file that covers the refund, contra, deposit and payment paths. The same expression is repeated in the cash book, invoice, journal, note, stock adjustment and other builders. It also appears in the AP creditor-defaults lookup, which computes its own docDate before calling GetCreditorData. The comments say this is deliberate: a default date and a supplied date both go through one parser.

The weak spot is the fallback's formatting, not the dashes. As one comment notes, the dashes in the pattern are literal in any culture. The trouble is that ToString without a provider uses the current culture, and so its calendar. Under th-TH the "yyyy" field gives the Buddhist-era year, which is hundreds of years ahead. Other cultures may use other calendars or digits. ParseDate probably expects a Gregorian yyyy-MM-dd string, though I still need to check how it treats its input. If it does, the default silently becomes a far-future date, or it throws.

I could drop the string round-trip and pass DateTime.Today straight to SetProperty. But that would split the one-parser design the comments describe, and it would change every call site's shape. The smallest fix that keeps that design is to format with CultureInfo.InvariantCulture. The output is then always a Gregorian, ASCII yyyy-MM-dd string, and ParseDate reads defaults exactly as it reads a well-formed supplied value. Caller-supplied docDate strings stay untouched; they were never formatted by us.

This file writes the bare CultureInfo name, so it needs System.Globalization in scope. I have to confirm that using is present here and in each other file that uses the short form. Some files spell out System.Globalization.CultureInfo in full instead. I'll leave that mix alone but make sure everything compiles. I also need to sweep the rest of the project for any remaining provider-less DateTime.Today.ToString("yyyy-MM-dd") and fix it too, including the GetCreditorData lookup, so the document date and the creditor-defaults date stay in agreement. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, build a document with no docDate, and assert that DocDate equals DateTime.Today. A second case under the same culture should check that an explicit "yyyy-MM-dd" docDate still parses to the same date as before.